When a player's profile registration has succeeded but no profile name is stored, the speech bubble on this screen keeps showing whatever text the previous screen left in it. The bubble should greet the player with "Hi there!", as it does in the other no-name cases.

In this branch the code shows speechBubble01, hides speechBubble02 and sets lblSpeechBubble to size 24. It then checks whether ProfileRegistrationOK is set to 1. Inside that branch, the label text is only assigned when PlayerPrefs has a ProfileName key: the inner else gives "Hi there!" as its fallback. When registration is OK but the ProfileName key is missing, nothing assigns lblSpeechBubble.Text, so the stale text from the prior screen stays in the bubble. The fix is to give the missing-key case the same "Hi there!" text.

I could restructure the checks so that one default assignment comes before them. But adding an else to the HasKey("ProfileName") check keeps the present shape and leaves the other branches alone. The registration-not-OK path already sets its own text, so that path does not change. A test should set ProfileRegistrationOK to 1, delete ProfileName, enter the screen after another screen has put text in the bubble, and check that the label reads "Hi there!".